When Merlin_Movimientos has no rows yet, the step that picks the starting transaction id fails instead of starting the numbering from zero. This breaks the first run against an empty movements table, such as a new installation or a cleared environment. That first run should work normally.

Right now the code seeds idTransaccion by querying max(NumIdTransaccion) from Merlin_Movimientos as a non-nullable decimal. Later ids are handed out in memory from that seed, which is why Confirmar switches IDENTITY_INSERT on. On an empty table, max returns a single row holding NULL, not zero rows. So FirstOrDefault never gets the chance to fall back to a default. Mapping that NULL to a non-nullable decimal probably throws, and the whole process stops.

My fix is to read the value as decimal? and call GetValueOrDefault, so NULL becomes 0 and the in-memory numbering starts from there. I could use ISNULL or COALESCE in the SQL, but handling it in C# keeps the query untouched. A test should run against an empty table and check that the seed is 0. A second test should confirm that a table with rows still returns the existing maximum.